The tutorial overlay created at scene start is only an empty object with a blocking collider. Whatever drives the tutorial panel expects to find, by name under that overlay, a tinted dimming layer (a plain and a sliced sprite), top and right screen anchors, a hint dialog with background, text, icon, image and an OK button, a skip button, an arrow panel and a "click here" label. None of these exist, so the tutorial cannot show its dimming, hints or controls. The overlay should be built with all of these, and its buttons should reach the controller.

Right now the init scene keeps a TutorialManager, makes a "TutorialPrefab" object under it and adds a BoxCollider, and nothing more. As far as I can tell, TutorialPanelController looks up its parts by name: the tint sprites TutorialMid and TutorialMidRect, TutorialTopAnchor and TutorialRightAnchor, a TutorialHint group with its background, label, icon, image and button, TutorialSkipButton, ArrowPanel and TutorialClickHere. None of those children are created, and the controller itself is not attached, so any tutorial step that reaches for them fails or shows nothing. The prefab object has to carry the full tree.

I'm moving the construction into its own static method, TutorialOverlay, that takes the prefab object, so the one-line call in the init sequence stays readable. It keeps the BoxCollider, then adds a UIPanel and the TutorialPanelController, and gives the controller a tintMaterial built on "Unlit/Transparent Colored", because the tint sprites are drawn through their meshes, not through the normal widget path. The sliced sprite needs an atlas to read its frame rects and texture. A blank UIAtlas with a 1×1 texture and a single "tutorial_frame" sprite covers that, and is simpler than loading a real atlas asset. Both tint sprites get that atlas and start disabled. The anchors are labels used only for their positions, so they are disabled too. The other labels get MenuWidgets.font. For the buttons I use MenuWidgets.MessageButton with the prefab as target, so the hint OK sends "OnHintButton" and skip sends "OnSkip" to the controller on the same object. Each button gets a "Label" child (the hint one with "#OK") and a sliced "Background". Doing it by hand would copy whatever wiring that helper already does.

Edge cases: Shader.Find can return null if that shader isn't included in the build, which probably needs a check. The atlas sprite's rects are left at their defaults, so the sliced tint has to tolerate zero-sized borders. Names must match the controller's lookups exactly, including the two children both named "Label" and "Background" under different buttons. The lookup therefore has to be scoped to the parent, and that still needs confirming in the controller.

A test should build the init scene, then check a few things. The prefab holds a TutorialPanelController with a non-null tintMaterial. Every named child exists under the right parent. Both tint sprites use an atlas that contains "tutorial_frame". Pressing each button delivers its message to the controller.